Under Mono, the dialog for defining a DLL function breaks in two ways. If the method grid or the parameter grid gets the focus while it is empty, the program ends. Also, after a method or parameter is added, the new row often does not appear in its grid, and a click on another method does not make it current. A user cannot reliably build a function with several methods and their parameters. The dialog should behave as it does on .NET: empty grids take focus safely, added rows show up at once, and clicking a method selects it and shows its parameters.

The dialog binds dg_Method and dg_Para straight to the "方法" and "参数" tables. When a method row is clicked, dg_Method_MouseUp also binds dg_Para to a fresh filtered DataView, with apostrophes in the method name doubled in the filter. The grids are read-only, but the table default views, and that new DataView, still allow new rows. Under Mono, a read-only grid whose list allows new rows ends the program when it gets the focus while empty. Under Mono, a read-only grid also does not show a first row added to its bound list, and its current cell then stops moving. The add handlers call Rows.Add on the bound table and then only Refresh, which does not help.

My plan has two parts. First, I set AllowNew to false on both default views right after binding, and on the DataView built in the mouse-up handler. Second, I unbind the grid for the moment a row is added and bind it again afterwards. For dg_Method that means setting the table again. For dg_Para I save whatever DataSource it has and put that back, because it may be the filtered view rather than the table, and restoring the view keeps the current filter. I could flip ReadOnly instead, but that changes what the user can do, and the fault is in how the list is bound. Rebinding probably resets the current row to the first one, so the method's current row after an add is worth a look.

A second form has the same grids and handlers and needs the same edits. The test should show the dialog, focus both empty grids, and add a method and a parameter, then check that each grid shows one visible row. It should then add a second method, click its cell to make it current, and focus the empty parameter grid. Finally it should add a parameter, save, and check that the saved XML has that parameter under the second method.